GetPortalEmployeeInformationOtherReport is cluttered with redundant steps: variables are declared, set to null, then assigned again, and the query string is nulled before returning. It should read as a plain query call while behaving exactly as today.

Right now the method declares sqlHt and strSql, sets both to null, formats the EXECUTE GetPortalEmployeeInformationOtherReport statement with companyId and employeeId quoted, hands it to quarimex.Core.Sql.MsSql.ExecuteQuery along with a ref to sqlHt and Configuration.ConnectionString, then nulls strSql before returning sqlHt. Nulling a local right before return does nothing. The split declarations are leftover ceremony that hides how little the method does. I am doing the same kind of tidying in the password decryption and connection string helpers, where the work is shortening redundant locals and renaming misleading ones.

I will declare sqlHt with its null initializer in one statement, build strSql where it is declared, and drop the trailing strSql = null. I am keeping the null initializer because sqlHt is passed by ref and C# requires it to be definitely assigned first. I am keeping the formatted statement and the call unchanged, because the goal is readability, not a change in how the query is issued. A test should pin down that the exact statement text reaching ExecuteQuery is unchanged for a given companyId and employeeId, and that the method returns whatever array ExecuteQuery leaves in sqlHt.